In PlayerStats, the local variable that holds the player's camera viewport position is named `v3posV`. The name is cryptic and makes the fall-below-screen and feather-revive checks hard to read. Give it a clear, descriptive name. Behaviour must not change.

The code converts `ourTransform.position` to viewport space with `Camera.main.WorldToViewportPoint` and stores the result in `v3posV`. It is then used in two places. The check `v3posV.y < 0` treats falling below the bottom of the camera view as a hit. The check `isFeatherBonusCollected && v3posV.y < 0.1f` decides when the dying player is close enough to the bottom for `ActivateFeatherBonus` to fire. The name only hints at "Vector3 position, viewport", so a reader has to trace the assignment to know which coordinate space the comparisons use. I'm renaming it to `viewportPosition`, which says what the thresholds 0 and 0.1 are measured against.

This is a pure rename. The variable is a local inside this method, so no other file refers to it. I only need to update both uses and leave the comparisons, thresholds and messages exactly as they are. No new test is needed. Existing behaviour around hitting the bottom and the feather revive should simply still pass.